When the field's width or height is not evenly divisible by the subdivision count, the parallel edge processing leaves the leftover rows and columns at zero. That gives a dead strip along the right and bottom edges. Every cell should be processed whatever the subdivision count is.

Process splits the field into subdivisions × subdivisions tiles. Each tile starts at sliceX * x and sliceY * y and gets exactly sliceX by sliceY cells. Because sliceX and sliceY come from integer division, whatever is left over on the right and bottom is never assigned to any job, so those cells of edges stay 0. The doc comment even records this and says it matches GaussianBlur. I need to check that GaussianBlur really handles the remainder the way the new comment will claim.

I give the remainder to the last tile in each direction. When x == subdivisions - 1 its width becomes width - sliceX * x, and the same goes for height. The other option, adding one more tile or spreading the extra cells across all tiles, would complicate the start offsets for little gain. The last tile does at most subdivisions - 1 extra rows or columns.

A test should use a size that does not divide evenly, say 10 with 3 subdivisions, and check that the final row and column are computed and match a single-tile run.